The GPU spatial hash and the point-splatting texture renderer have no tests that check what they actually do on the GPU. Nothing checks which compute passes they dispatch, in what order, with how many thread groups, or which buffers and textures they allocate. A regression could slip through unnoticed: a missing sort pass, a wrong grid size, or a texture reallocated every frame. I want both nodes checked over several frames against 1000 points: the spatial hash on an 8×8×8 grid, and the renderer at 320×240. The checks should cover their dispatch sequences, buffer shapes and texture reuse.

Both nodes already run through the same machinery the other compute tests use. A StructuredBufferResource_C gives the element count, the particle Position attribute provides the per-point value, and ComputeSystem_Spectral_C runs the stage providers it is handed. RenderLog records every dispatch, buffer and texture. So I can drive each node for a few frames inside a Host and read back what happened, without a real GPU. The emitter test I'm writing next to these follows the same pattern: per frame it clears RenderLog, sets the element count, updates the nodes, then summarises the dispatches.

For the spatial hash I want to tell the passes apart, not just count them. Its dispatches carry a detail string. The hash's own shader passes appear as "SpatialHashShader (Name)", so I pull the name out of the parentheses. Any other dispatch I label "cells", which should be the pass that computes each point's cell. I pair each label with the X group count. With 1000 points and 64 threads per group, the cell pass is 16 groups. The bitonic sort works in blocks of 512, so 1000 points need 2 groups a pass, and one pass per level gives nine "BitonicSort 2" entries. After that comes a grid clear and a build, both at 16 groups. The first frame only runs the cell pass. I assert exactly that for frame 0, and I assert the full sequence for frames 2 and 3. Frame 1 I leave unasserted. The count appears to need a frame before it reaches the sort, and I'd rather not pin a transitional state I haven't reasoned out.

For allocations I collect every buffer created across all four frames as (element count, stride). The grid should hold a start and an end index per cell: 512 entries of 8 bytes. The cell/point-index pairs and the sort's scratch buffer should each be 1000 entries of 8 bytes. I assert that exactly two such buffers appear over all frames. That also catches the case where they get recreated each frame.

The texture renderer is simpler, because every frame should look the same. A per-pixel buffer of 76800 entries is cleared in 1200 groups. The 1000 points are splatted in 16 groups. The texture is resolved in 8×8 tiles, so 40×30 groups. I compare the full Int3 array per frame, so the Y of the resolve pass counts. The renderer's Update takes many optional inputs. I pass the resolution, the positions, a Color ValueInput and false for the one flag, and leave the rest null. Only the resolution, positions and color matter here.

Reuse is the edge case I care about most for the renderer. The output texture must be the same instance every frame, 320×240. The last frame must not create any texture other than that one. I check this by concatenating the last frame's RenderLog.Textures with textures[0] and requiring a single distinct element. The per-pixel buffer should show up as 76800 entries with a 32-byte stride.

Nothing in the production nodes needs to change for this. These are observation tests, and the emitter and buffer-copy tests landing alongside them are of the same kind. If an expected number turns out wrong, that is a real finding about the node and not something to fudge in the test.